The combat code refers to enum members that no longer match the current definitions of the fight group, settle type and related enums, so it will not compile. Every reference needs to point at the current member names and keep the same meaning: enemies are the defending side, the player's units are the attacking side, and the extra-skill settle type stays the same.

In BaseFightObj, three checks use names that probably no longer exist. The settle-type check that splits ExtraParameter on ';' and adds extra skills at the parent skill's level uses SettleType.SettleType_7. The death handling that looks up a RefCard in a Normal dungeon keys on FightGroupType.Mob. The skill camera branch keys on FightGroupType.Player. The other dungeon and command files are moving to Attack/Defend for fight groups, RoleType.Player, and DungeonType.Normal, so this file has to follow. I will not add aliases or keep the old members beside the new ones, because that would leave two names for one value.

The hard part is meaning, not spelling. Mob was the enemy side, which is Defend, so the card lookup on death still runs only for enemy units in Normal dungeons. Player was the local side, which is Attack, so attacker skills still get NormalSkillCameraChange while the arena branch above is unchanged. The settle type becomes ExtraSkillDamage. I should confirm that its numeric value matches the old seventh entry, because the value probably comes from table data. int.Parse still throws on an empty entry, as the comment notes. Other files that still use the old names need a look too. A test should check that the project builds. It should also check that a defending unit dying in a Normal dungeon reaches the card branch, that an attacking unit's skill sends the normal camera change, and that an extra-damage skill registers each listed id.